The confirmation handlers in the alliance requests panel, for declining an invite and for accepting or rejecting a join request, name their locals after their types. The dialog is called sVGenericMultifunctionDialog and the name-substitution map is just dictionary. That makes the handlers harder to read and review than they should be, because the names say nothing about what each object is for. The wanted outcome is that these locals carry names that describe their role, with no change at all to which dialogs open, what text they show, or what happens on Yes or No.

Three handlers in AllianceV2RequestsPanel follow the same shape: OnInviteDeclineClicked, OnRequesterAcceptClicked and OnRequesterRejectClicked. Each one opens a localized yes/no dialog with SVGenericMultifunctionDialog.OpenLocalized and sets DismissOnAnyButton to true. Each then wires the Yes and No delegates through SetButtonCallbacks. The two requester handlers also build a Dictionary<string, object> with a "playerName" entry. That entry falls back to ZLoc.T("Dialogs", "FromALandFarAway") when sender.PlayerName is null, and the map is handed to SetLocReplacements. The locals carry type-derived names: sVGenericMultifunctionDialog for the dialog and dictionary for the map.

Nothing is broken at runtime. The problem is readability. A reader has to work out that "dictionary" holds the localization replacements, and that the long dialog name is the confirmation prompt. The odd leading lowercase "sV" also reads like noise. Because the three handlers repeat this pattern almost word for word, a clear name in one place helps in all three.

I'll rename the dialog local to confirmDialog in all three handlers and the map to replacements in the two that have one. I'm not pulling the shared open/configure sequence into a helper. The Yes and No delegates differ per handler, and the decline handler has no replacements map. A helper would need several parameters and would change the structure of the code when all I'm after is clarity, so that belongs in a separate change if anyone wants it. I'll keep the explicit local types rather than switching to var, so the lines stay recognizable next to the rest of the file.

The risk is low because both names are method-local. I still need to check that neither name is already taken in these scopes, either as a local or as a captured variable inside the delegates that would be shadowed. The delegates shown only capture sender and call Manager.Alliance.AcceptRequest or DenyRequest with CommonMemberActionCallback. The decline handler's Yes delegate body isn't fully visible where I'm looking, so I'll read it to confirm it doesn't reference the old dialog name. A leftover reference would fail to compile, not misbehave silently, so the build settles that. The string keys passed to OpenLocalized, the "playerName" key, the "Yes"/"No" labels and the null fallback all stay exactly as they are.

Nothing outside these methods should need to change, since locals aren't visible elsewhere. No other file needs touching for this. The comments inside the handlers describe behavior, not variable names, so they stay valid.

No new test is needed for a pure rename, and I'd rather not add one that just restates it. If there is coverage for this panel, it should still show the same dialog keys for each action. It should also still substitute playerName, including the fallback text when PlayerName is null. Yes should still route to AcceptRequest or DenyRequest with the sender's PlayerId, and No should still just dismiss. A clean compile plus a quick manual pass over accept, reject and decline in the requests panel is enough to confirm behavior is unchanged.